The map screen has no test of its own yet. Nothing checks that opening it shows the player's money and reputation, or that it shows the story mission together with why it is still locked. Nothing checks that teleporters are switched off, with the reason spelled out, while the player is wanted or standing in a restricted area. Nothing checks that pressing a spawn point's button moves the player there and closes the map. I want one test covering this whole flow so that a regression in any part of it shows up at once.

The screen tests file already builds small scenes by hand with helpers such as Make, Child, StringTable and TerminalMission, then steps the engine and asserts on UI text and state. The map screen needs a lot of scaffolding, and none of it exists in the tests yet. MapCanvas sits inside a wrapper that a ChildCanvasEnabler toggles, and the MapCameraController holds a reference to that enabler. The canvas carries top-left and top-right groups whose Text children are found by path. That path naming includes the "¥_Group/¥_Ammount" spelling, so the test has to copy it exactly, odd as it is. A player is also needed, with an Armature that carries PlayerReactions and PlayerRotation, plus the wanted-system UI that WantedSystem probably looks up by name when it starts.

I'll put this in two static helpers rather than inline it: Map(), and one that builds the player together with the wanted system. Other map-related tests will probably need the same setup, and keeping it out of the test body keeps the assertions readable. In the player helper I keep the player inactive while adding components and only activate it afterwards. That way the components' awake logic probably sees a finished hierarchy, since PlayerSyncOverflow and the reactions likely look up each other or the Armature. The MissionManager object gets the same treatment, so its available missions are assigned before it wakes up.

For the story mission I reuse TerminalMission(14, 0), mark it isStory, and attach M_14_MissionPrerequisites to its prefab. That should make the top-right group show the localized name key "VELVELOR_MISSIONNAME_14". It should also fill LockedDescriptionText with "Complete missions 11, 12 and 13 first." I assert those exact strings. The money and reputation checks set 1200 and 30 on the purse before the map opens, which confirms the top-left group reads the values when the map is shown and not only when it is built.

For teleporters, the first pass has isWanted set to true. I expect the "teleportersActive" animator bool to be false and the inactive sign to read "Teleporters are off while you are wanted". I then close the map, clear the wanted flag, set isInRestrictedArea on PlayerReactions.current, and reopen it. The sign should now read "Teleporters are off in a restricted area". The close-and-reopen step matters because it checks that the reason is worked out again on each open and not left over from the first one. It also shows the two conditions are told apart.

Last comes travel. I create a SpawnPoint at (50, 0, 20) and a SpawnPointMapButton pointing at it, and give the button an AudioSource so playing the teleport sound does not throw. After teleportButtonPressed and one step, the Armature should sit at the spawn point's worldPosition. MapCameraController should report mapShown false, and the canvas GameObject should be inactive. I compare against worldPosition, not the raw transform position, because that is probably what the button actually uses.

No production code changes here. If any assertion fails, it shows a real gap in the map flow rather than a problem with the test. DeathScreenController and MainCameraController get created only because the map and teleport paths probably touch their shared instances.